The pay addition/deduction screens and the pay form refer to the same combo choices (company additions, pay additions, company deductions, pay deductions, absences) under several different enum names. PopulateCombos and the routine that clears controls for a new addition or deduction use yet another set. The result is inconsistent code that does not build cleanly and risks a combo or tab matching nothing. I want one agreed set of names, taken from the enums as they are defined now, used everywhere, so each combo fills with the right items and the right controls are cleared.

PopulateCombos picks what to load by switching on vlngEntity. For company additions it loads the current company's additions through TorteTecSelectAdditionsForCompany. For pay additions it copies each item in mcolPayAdditions into a temporary collection. Deductions follow the same pattern, using TorteTecSelectDeductionsForCompany and mcolPayDeductions. A second switch then fills the combo, and the absences case adds fixed strings such as mstr_ABSENCE_AUTHORISED. Both switches name the choices as qgAdditionCboEntity, PayAdditionsCboEntity, qgDeductionCboEntity, PayDeductionsCboEntity and qgAbsenceCboEntity. The callers use other names again: qgCboAdditions, qgComboAdditionDescription, qgCboPayAdditions, qgCboEntityAbsence, qgCboEntityEnumAbsence, qgCboAbsences, and more.

The cause is naming drift. Across files, one concept has picked up several spellings. Any of these names that qgCboEntityEnum does not define will fail to build. I still need to check the enum itself to confirm which names it defines. The tab switch in the clear-for-add-new routine has the same problem. It tests qgAdditionsTab and qgDeductionTab, but the add-new handler for additions already passes qgPayAdditionDeductionTabAdditions. If those names ever resolved to different values, the additions tab would fall into the "any other tab clears nothing" path. The addition controls would then silently keep their old values.

I am settling on qgCompanyAddition, qgPayAddition, qgCompanydeduction, qgPaydeduction and qgAbsences for the combos. For the tabs I am using qgPayAdditionDeductionTabAdditions and qgPayAdditionDeductionTabDeductions. I could instead add aliases to the enums so every old spelling keeps working. That would keep the drift alive and leave several names for one value, which is exactly how this happened. The company/pay split in the new names also states plainly what each branch loads. That matters here, because the form deliberately swaps between company and pay lists after insert, save, delete and undo. I am keeping the odd lower-case "deduction" in two of the names because that is the spelling I am standardising on. Tidying it up is a separate change.

Only the names in the Case lines change. The two combined cases in the fill switch, company-or-pay additions and company-or-pay deductions, must still pair the same two values as before. The absences case must still add its items in the fixed order that the absences screen relies on, since SelectedIndex 0 to 6 maps to specific types. The name-prefix checks in the tab routine stay as they are: Mid from position 4 for 8 characters for "Addition" and for 9 for "Deduction".

Every caller has to move to the same names. That covers the addition/deduction handlers, the form that fills the description combos from LUCompanyAddition, and the three places that fill cboAbsences. I also need to search the rest of the project for any remaining old spellings, and for other routines that switch on qgEmployeeFormTabsEnum.

A test should call PopulateCombos with each of the five values. It should check that company additions and company deductions come from the company selects, and that pay additions and pay deductions reflect the current collections after a delete. It should check that absences yield the expected strings in order. It should also call the clear routine with the additions tab and the deductions tab, and confirm that only controls whose names carry the matching prefix are cleared.